Two toolbar actions in the configuration form crash when they get input they don't expect. If the serial port isn't open, pressing Initial throws instead of doing nothing. If File Read is given an XML file that isn't a saved configuration, an unhandled exception comes up. The wanted behaviour: Initial sends nothing and raises no error while the port is closed. A wrong file should produce a plain message telling the user it isn't a saved configuration, and the form's current values should stay as they are.

Right now tsbtn_Initial_Click writes "FFF", sleeps, and writes "#DO" to frmMain._SPORT without checking whether the port is open. Writing to a closed SerialPort throws, so I'll wrap the two writes and the sleep in an IsOpen check. I'm deliberately not catching the exception, because a closed port is an ordinary state here, not a failure. The test should close the port through Run, press Initial, and then assert that the device still holds exactly the four lines it had received before.

In the File Read handler, XmlSerializer.Deserialize is given a reader over the chosen file. When the root element doesn't match DataResult, the serializer throws InvalidOperationException, and nothing catches it today. I'll put the stream, the reader and the deserialize call inside a try, catch InvalidOperationException, show "The file is not a saved configuration!", and return before SetControlsValue runs. That way _dataResult is only replaced once deserialization has succeeded. I'm catching only that one exception type so other problems with the file still surface.

The round-trip test should drive both the write and read handlers through their dialogs, confirm the values come back, then overwrite the file with "<Other/>" and read it again. On that second read, two dialogs should appear: the open dialog and the message box.